The EBICS contract dialog tests are flaky under Mono. After a message box or a child dialog such as the bank-keys form closes, the script goes straight on to click the next button on FormEbicsContract1. Under Mono the owner form is re-enabled only a moment after its modal dialog has closed, so the click can land while the button is still disabled. When that happens, nothing happens, and the test hangs until its time limit runs out. The scripted button clicks should wait until the button can actually take input, so the tests pass reliably on Mono.

Today each step in these tests clicks by fetching the button with DialogScript.Field<Button> and calling PerformClick right away. This happens in the HPB failure test, SendIniAndHia and FetchAndAcceptBankKeys. The step runs as soon as the form appears or becomes active again. For the second and later clicks on FormEbicsContract1, that moment is just after a message box closes. Under Mono the owner is re-enabled only a bit later. PerformClick on a button that is not yet enabled probably does nothing. The script then waits for a message or form that never comes, and the run ends at TimeLimit.

I want one shared helper on DialogScript, Click(form, name), and every scripted button press should go through it. It looks up the button with Field as before. It then starts a System.Windows.Forms.Timer at a 100 ms interval, and on each tick it checks button.CanSelect. CanSelect covers both enabled and visible along the parent chain, which is what "the owner is enabled again" amounts to. Once it is true, the helper disposes the timer and queues PerformClick through form.BeginInvoke. I prefer this over a fixed sleep, which would either slow every test or still race. I also prefer it over a blocking busy-wait on the UI thread, which would stop the very message processing that re-enables the owner. The WinForms timer ticks on the UI thread, so reading CanSelect is fine there. BeginInvoke lets the current tick return before the click opens its own modal dialog.

Some edge cases need care. If the button never becomes selectable, the timer keeps ticking until the test's TimeLimit ends it, which is fine: the test fails instead of hanging forever. Because Click now returns at once, code written after it in the same step must not assume the click has already happened. In the bank-keys step the click comes last, so that holds. The first click in a test works the same way, only with a tick of delay. On .NET the button is usually ready at the first tick.

Every place in this file that clicks a button should switch to Click. It is probably worth checking the other test files for Field<Button>(...).PerformClick patterns too. The existing tests are the check. Run under Mono, SendIniAndHia and FetchAndAcceptBankKeys should pass every time, with the second button press coming right after a closed dialog actually taking effect.